The shared Field control raises an event whenever its value changes and the record needs updating, but that event has an unclear name, BABBBBBB4671. Every form that subscribes to it, including the use case, operation and class field sets, reads badly: nobody can tell from the wiring what the event does, even though every handler is already named Field_X_UpdateRecord. I want the event publicly named UpdateRecord, with all existing subscriptions updated. Every field must still reach its current handler, and the designers must keep opening and the project keep building.

Right now each form's InitializeComponent wires every Field instance the same way. It sets the size, TabIndex, Tag and usually a tooltip through AABBABBA456, then subscribes to BABBBBBB4671 with a new Field.BABBBBAA4674 delegate pointing at a handler such as Field_MainActorItemID_UpdateRecord, Field_Rank_UpdateRecord or Field_AlternateFlow02_UpdateRecord. In this use case form that covers the main actor, pre and post conditions, starts-when and finishes-when, normal flow, the abstract, as-is and to-be flags, rank, and three alternate flow fields. The handlers make the event's purpose obvious, but the event's own name gives no hint of it. That gap is the whole problem.

The need is readability and discoverability. Anyone writing a new form against Field has to know that BABBBBBB4671 is the "value changed, persist it" hook. The designer's event list shows that opaque name too. Naming the event UpdateRecord matches the handler convention already used everywhere and makes the subscription self-explanatory.

I'm keeping the scope narrow. I rename only the event member and leave the delegate type Field.BABBBBAA4674 as it is. The other event in the operation form, AABAABBB471 with ABAABABB435.BBBBAAAB525 feeding Common_IndicateAction, also stays as it is. Renaming the delegate too would be tempting, but it widens the change to every handler signature reference and to anything else that uses that type. I'd rather do that separately.

I also considered keeping the old event and adding UpdateRecord as a forwarding alias. I'm rejecting that because it leaves two names for one thing and risks handlers being attached twice. A clean rename lets the compiler find every subscriber for me.

Beyond these designer files, the event declaration inside Field itself has to change. So does whatever raises it, probably an invoking method or a null-checked call inside the control. Any code-behind that subscribes or unsubscribes by hand needs the same treatment, and I still need to check for those. Other forms follow the same pattern: the operation form, and two class field set forms, one of which qualifies the delegate as ZalveRo.Field.BABBBBAA4674. All of them need the same substitution. Afterwards, a project-wide search for BABBBBBB4671 should come back empty. These are designer-generated sections, so I have to keep their structure intact for the designer to reload them. In particular, the existing indentation stays as it is, including the mixed tabs and spaces in the class field set.

A few edge cases matter here. Several fields share TabIndex values, and both the use case form and the class forms have a Field_Abstract. None of that is affected, because I'm only touching the event name on each subscription line. Tags, tooltips and handler targets stay exactly as they are, so behaviour should be identical. Each field keeps exactly one subscription to its own handler.

A test should pin down that the solution builds with no remaining references to the old name. It should also check that each designer form still opens. Most importantly, it should confirm that changing a field's value still calls its handler. For example, editing Field_Rank should invoke Field_Rank_UpdateRecord once, and toggling Field_ToBe should invoke Field_ToBe_UpdateRecord, so nothing has been silently dropped.